Two purchase paths during a level have no test coverage. The first is what happens when the player has too few rubies to buy the hammer offered by the level's goods: the game should show the lack-of-rubies popup, and that popup's button should close it and open the shop on its ruby tab. The second is PurchaseItemPopup's bundle button, which should buy five of the item for the bundle's price and show the new count in the HUD. When the remaining rubies don't cover a bundle, the purchase should be refused and nothing sent. These paths spend rubies, so they need tests.

The item tests already go from running out of an item to the purchase popup and its single-buy button, confirmed through the yes/no dialog. The bundle button and the lack-of-rubies branch are never exercised. In the scene setup, buttons become clickable in tests only through the host rows that bind a prefab path and button name to a popup method. Today the PurchaseItemPopup has a row for _buttonSingle but none for _buttonBundle, and LackRubyPopup's LackRubyButton has no row either. A click on either would find nothing to call. So the first step is to add those rows, wiring _buttonBundle to OnPurchaseItemBundleClicked and LackRubyButton to OnLackRubyBtnClicked. Without them the new tests cannot drive the popups.

The test file needs some tidying first. The popup root path, "UI_Popup/Camera_UI/UIControl/Anchor/popupTrs/", is a local const inside the single-purchase test. Both new tests need it, so I'll make it a class-level const. The hammer test also starts level 2 by hand: it makes the account, sets its rubies and calls MissionTests.StartLevel(game, 2). The bundle test needs that same setup, so I'll pull it into a small helper that returns the StageControl and hands back the user through an out parameter. The hammer test can then use the helper too. Its behaviour should stay the same, since the helper runs the same three steps in the same order.

For the lack-of-rubies test I'll start with the default account from LevelTests.StartLevel, which probably has no rubies. I'll click the HUD hammer button, wait for ShopItemBuyPopup and click the buy button in its blue set. LackRubyPopup should show at once, with no wait, because the ruby check is local. Clicking its button should close it and open ShopPopup, so the test waits for both conditions together. Then it asserts viewState 3 and that the ruby container is shown. Checking only viewState could pass even if the ruby tab's content never showed, so the test checks both.

The bundle test starts with 30 rubies and calls RequestUsingItem for the magic stick. It clicks the bundle button and confirms the yes/no dialog, then the ok dialog that follows the purchase. After that it checks that the rubies fell by Replies.BundleItemPrice and that the stick count equals Replies.BundleItemCount. The HUD rainbow count text must read "5", because that is where the player sees the bundle land.

The refusal half is the delicate part. After the first bundle, the remaining rubies are probably below a second bundle's price. Requesting the hammer opens the purchase popup again. I must wait until no network request is in flight, or the click could race the goods list reply. Clicking the bundle should bring up the ruby-shop prompt, whose text is Localization.Get("lb_gotorubyshop_tips"), checked through OfflineTests.DialogText. To show nothing was sent, I'll run one more frame. Then the rubies should still be 30 minus one bundle price, and the server's hammer count should be zero, read with TryGetValue since the key may be missing.

Alongside this, the first start's cartoon fixture gets its frames split across Screen1 and Screen2. Each frame gains a TweenAlpha that calls SplashOnFinish, and the cartoon's back gets a host row. That work comes with its own start test, and I'll keep it separate from the item tests here.